The QRS detector writes BitChecks marks into the beat channel as 1 to 4. The channel's readers only count 11, 21 and 101 to 189 as beats, so the detected beats are never counted. The marks need to use the codes the readers expect.

Today BitChecks numbers its members 1 to 4, but the readers of the beat channel treat only 11, 21 and 101 to 189 as beats. They drop 21 when they want normal beats only, and every mark the QRS detector in DTMainMath writes falls outside what they count. I renumber the enum to match the readers. Normal goes to 11 and Ventricular to 21. BeatMax also becomes 11, because a beat at its R maximum is a normal beat. The readers have one normal code, so two distinct values would give two different meanings for one code. SampleBeyondMax becomes 1, which no reader counts, so it stays out of the beat totals. I document this mapping on the enum.

Because BeatMax and Normal now share a value, any switch over BitChecks that lists both as cases would no longer compile. Code that tells them apart by value would also break. The detector's use of them still needs a look, and so does anything that persisted the old 1 to 4 values. The DTEventStatus numbering changes alongside for the same reason of matching its readers. A test should pin the four numeric values. It should also check that a detected normal beat and a ventricular beat are counted, that a ventricular beat is excluded from normal-only counts, and that a beyond-range sample is not counted.